ME_MoneyList still tests each item's delete state against the enum nested inside ItemNode. The item code is being consolidated around a shared top-level delete-state enum, and this class needs to follow so it compiles and keeps matching the other item code.

Today ME_MoneyList walks listMoney, listEnery and listScore backwards. For each entry whose enumDeleteState equals ItemNode.E_DeleteState.eNone it calls AddToBuffer(true). ItemManager and ItemGroupNode now compare enumDeleteState against the top-level Enum_DeleteState, using None, Prepare and Delete. So ItemNode's field is probably typed that way now, and the nested-enum comparison would probably not compile. The fix is to compare against Enum_DeleteState.None in all three loops and leave the logic alone.

I could add an alias or keep the old nested enum as a shim. That would leave two names for the same state, and the rest of the item code has already moved, so I'm not doing it. Behaviour should stay the same: only items in the not-yet-deleting state get buffered. Items already in Prepare or Delete are skipped, which matches the check in ItemGroupNode.Recycle before it calls ItemManager.AddNode2Buff. I still need to search the project for any other E_DeleteState references. A test should check that only items in None are handed to AddToBuffer.